In the restore browser, folders that share a name under different parents, or across different backup runs, are treated as one folder. Expanding one can show another folder's contents, and a node's stored path is only its bare name. Each folder should be identified by its full path, so identically named folders stay distinct.

At the moment the presenter sets ParentRoot on each FileNode to just the preceding path segment, parts[i], and not to the accumulated path. When the view expands a node, it filters FileNodes by ParentRoot == directoryPath, so two folders both named, say, "data" under different parents share one key and their children get mixed. Both places where the view appends nodes, in the child loop near line 153 and in the expand loop near line 254, also put only node.Name into the second (path) column. That means the value later used as directoryPath is the bare name as well.

My fix has two sides. The presenter will build ParentRoot by accumulating segments, parent + "/" + parts[i]. The view will store ParentRoot + "/" + Name as each node's path, so the lookup on expand matches. I want the path column to hold the full key rather than keep matching on names, because every other form of disambiguation would still collide. Still to check: how the root node's path and the starting value of parent line up, so the leading slash matches on both sides, and whether the restore action reads that column expecting a bare name. A test should load two runs with same-named folders under different parents and assert that each expands to only its own children.